The helper that turns an already-split array of recent entries into a list is called as if it does the splitting, but it only copies the array in order. That misleading name makes the recent-files, recent-import and recent-folder code harder to read. It should carry a name that says it copies, with no change in behaviour.

Each of the three recent-list updaters for AddFilesRecent, ImportListRecent and AddFolderRecent reads its setting. It splits the string itself with recent.Split on the separator from StringTable.Get(33950), using RemoveEmptyEntries. Only then does it pass the resulting array to SplitToList. The helper's own summary says it copies the array into a new list in the same order and that an empty array gives an empty list. Its loop just walks items and adds each one. The name suggests a second split is happening, which misleads anyone reading the duplicate-moving logic that follows. I'm renaming it to CopyToList so the name matches the documented behaviour.

I'll keep the body and the doc comment as they are. The method is public static, so I'll check the rest of the project for other callers of SplitToList, probably none beyond these three. Any I find must be updated too, or the build breaks. Behaviour is unchanged. A test only needs to confirm that order and element count are preserved and that an empty array yields an empty list.